PlayTables keeps its own copy of the path-based object builder, and HomeTables has a near-identical one. The two can drift apart: the HomeTables overload that takes a GameObject does not accept a null parent, while the PlayTables one does. The scene builders should share one builder that behaves the same everywhere.

Right now PlayTables has private overloads of N. One takes a Transform and a slash-separated path. For each path segment it looks for an existing child with that name, or creates a new GameObject under the parent (or at the root when the parent is null). At the end it adds the requested components. The GameObject overload maps a null parent to a null transform. HomeTables has the same logic, but its GameObject overload dereferences parent.transform directly, so passing null there probably throws. Copy-pasted helpers like this are how that kind of difference creeps in.

I'll drop the PlayTables copy and make both HomeTables overloads internal. I'll also give its GameObject overload the same null check, so root creation through a null GameObject keeps working for PlayTables callers. With `using static HomeTables`, the existing N calls in PlayTables resolve without edits. At and the other local helpers stay where they are. A test should pin down three things: N with a null GameObject parent creates a root, an existing child is reused instead of duplicated, and the requested components are added to the final object.